In the report edit grid, a user can start editing cells outside the report's data area, such as the title and header cells above and left of where values go. Only data-area cells should accept input, so that the report's layout text cannot be overwritten by accident.

As far as I can tell, ctlRptGrid loads a report into its private grdRpt DataGridView without limiting which cells may be edited. The grid seems to treat the whole sheet as editable. But the report format defines where the data area begins: for 表1 that is row 7, column 4. Everything above or to the left of that point is layout, not input. I still need to check exactly where the start row and column are held after LoadReport. I think the cleanest fix is to refuse the edit in one place, by cancelling CellBeginEdit when the cell lies before that start. Marking each layout cell ReadOnly is the other option, but it would have to be redone every time a report is reloaded.

The boundary has to be read exactly. The first data cell, which is row index 6 in the column named "4", must still open for editing, while a header cell such as row 0, column "1" must not. A test should pin down both sides. It loads Report1 for Unit1, puts the grid on a shown Form so CurrentCell can be set, and reaches grdRpt by reflection. It then asserts that BeginEdit(true) returns false on the header cell and true on the first data cell.